The drag thumb's handler that resets the name column width is named as if it handled a left mouse button press, but it is wired to the thumb's double-click event. The misleading name makes the code harder to read and maintain. It should be renamed so its name matches the event it handles, with no change in behaviour.

In the template-applied logic, the thumb found as "PART_DragThumb" subscribes DragThumbDragDelta to DragDelta. It also subscribes DragThumbOnMouseLeftButtonDown to MouseDoubleClick, and it unsubscribes both from the previous thumb first. The handler sets NameColumnWidth back to 300.0. It only ever runs on a double-click, so the "MouseLeftButtonDown" name suggests the wrong trigger. A reader could believe a single click resets the column.

The fix is a rename of the method to describe the double-click, and it has to be applied at every place that uses the name: the definition, the unsubscribe, and the subscribe. If the subscribe and unsubscribe end up with different names, the code will not compile. The other choice would be to keep the name and move the handler to a mouse-down event, but that would change what users get, so I am not doing that. The reset value stays 300.0 and the drag clamping logic stays as it is. A test only needs to confirm that a double-click on the thumb still restores the width to 300.